A swing's hit test should give the same result at any frame rate, and today it is not checked that it does. The worry is the last frame of a blow. If a long frame (a hitch) carries the swing past its end, the targets in the stretch it skipped may never be struck. They may also be struck twice, or be struck by the blow that follows. I want that frame to finish the blow: each target it would have reached is struck once, whether the attack button is still held or has been let go. A blow that the guard cut short must strike nothing more. A chain of blows should also strike the same targets at 30, 60 and 240 fps.

The drawn/struck self-tests already build a yard with a player and a ring of mobs, start a swing with TryAttack, and step it with GameFrame or TickPlayerSwing. Nothing yet sets a swing's outcome at one frame rate against its outcome at another. Nothing covers the frame on which a blow ends partway through, either. That frame is where the sweep is most likely to go wrong. Probably the swing advances its progress, clamps it at the end and finishes there, so the arc between the last look and the end is never swept. Or the player rolls straight into the next blow with a fresh struck set, so targets could be hit twice. I want two checks that pin down the behaviour the swing code has to meet.

The first check runs each weapon's first blow at 60 Hz as a reference. It records the frame each ring target is struck on and the swing progress at each frame. From the progress it finds the first frame at which a 0.1 s step reaches the blow's end, which is the first index where progress is at least 1 − 0.1/duration. The targets are then split into those struck before that frame and those struck from it on, with the first group removed from the second. A weapon with nothing left to strike after that frame is skipped. That is not a failure, but if every weapon is skipped the check fails as a floor, so it can never pass without testing anything.

The check then replays the same swing up to that frame at 60 Hz. It first confirms that the early struck set matches the reference, because if the two runs already differ the rest means nothing. It then applies the single 0.1 s step in three ways: held into the next blow, let go, and guard-cut, where HoldBlock(true) is called first. For the held and let-go cases, the player's ran-out swing id must name the old blow, and when held a new swing id must have started. Those are floor checks that the situation actually arose. The strikes on the hitch frame must be distinct and must not repeat any early target, which shows the blow kept its own struck set. When the blow is let go or held into the next, those strikes must equal the late set exactly. When it is guard-cut, they must be empty.

The second check takes the first six reference weapons and holds the attack through a whole chain. It runs the chain at 240, 60 and 30 fps and compares the results blow by blow: the same number of blows, the same set and blow identity, and the same struck mobs. Exact frames cannot be compared across rates, so the check compares sets of targets.

The delicate part is deciding which blow owns a strike. A strike on the frame a blow ends, even when the next blow has already begun, must count for the blow that was swinging when the frame started. Otherwise a correct finish would look like the next blow striking. The loop is capped at 20 seconds of frames. It stops once the button is released and no swing is running.

These checks depend on the player exposing the ran-out swing id and on a run-out ending enum with those three cases. I still need to look at how the swing code does that. The new checks also have to be registered wherever the self-test list is kept.